Two things go wrong with the Staffelpreise (bulk prices) of an article. First, creating a new bulk price opens its dialog with a "Datensatz nicht gefunden" message, even though nothing is wrong: a new step simply has no address yet. Second, the price lookup ignores the "für Verkauf" and "für Einkauf" choices made in the dialog. A step saved only for purchase can end up as the sales price for a quantity. The dialog should open quietly for a new step, and sales and purchase lookups should use only the steps marked for them.

When the bulk price dialog (probably frmArticles_BulkPrices) shows a record, it calls AdressReadAndDisplay with enuExHandling.Display. For a freshly added step, IdAdress is empty, so the address read finds nothing and the user gets a "not found" box. An empty address is the normal state for a new step, meaning the step applies to all customers or suppliers. I'll switch that call to IgnoreNoRecord. That keeps other exceptions visible but treats a missing address as expected. Suppressing the whole lookup for new records would also hide real problems once an address is typed in, so I prefer this.

The lookup problem is a mismatch of columns. GetBulkPrice filters on IsSales and ValidFrom/ValidTo. The dialog's checkboxes pchkForSale and pchkForPurchase probably write UseForSale and UseForPurchase instead, with FromDate, ToDate and QuantityTo. The only place setting IsSales is btnNew2 in the article form, which forces true on every new row. So a purchase-only step also counts as a sales step. I'll rewrite the query to filter on UseForSale or UseForPurchase being non-zero, chosen by the sales flag. It will honour QuantityTo, where 0 means open-ended, and use FromDate/ToDate for the date range. The message overload builds its "ab Menge" text from a second query with the same IsSales filter, so it needs the same column switch. Otherwise the text could name a step that was not used. I'll drop the IsSales, ValidFrom and ValidTo properties so nothing keeps writing them. I'll also stop setting IsSales in btnNew2 and order the grid by UseForSale instead. Any other code still using the dropped properties will need a look.

One edge case: a step can be marked for both sales and purchase, and then it must match both lookups. That works because each lookup checks only its own flag.

For tests, one should open a new step on an article and cancel it, then assert that no dialog text contains "nicht gefunden". Another should save a step at quantity 5, price 8, for sale, and a step at quantity 10, price 5, for purchase only. It then asserts that the sales price at quantity 10 is 8, not 5.